This file's header still imports several namespaces and aliases it probably doesn't use, or that may no longer resolve now the code lives under the ac namespace. I'd like those imports cleared so the file builds cleanly and only lists what it really needs.

The file currently imports several namespaces: ac.aControl.Classes.Statistics, ac.aControl.Classes.User, ac.aControl.Controls, ac.aControl.Interfaces, ac.Controls.Interfaces and ac.aControl.NGForms.Panels.Dialogs. It also declares two aliases, acBase and IOUtils. Other files are moving from tallenex to ac, and some panels are being rebuilt. So these imports are probably stale. They either point at namespaces that may not exist in the new layout or are simply unused. Either way they add noise, and if a namespace is missing they break the build. I'll keep the System usings, ac, ac.aControl.Classes, PrinterObject, NGResources, NGForms, NGForms.Panels and TorviNor.Buttons.

Before dropping the aliases I need to search the body for acBase. and IOUtils. prefixes, and for any types that come only from the removed namespaces. Anything still used needs a fully qualified name or its import kept. Nothing should change at runtime. The check is that the project compiles with no unresolved types and the panel behaves as before.